The theme colour enum in LorleVo.Enums is called RaltaVo. The name says nothing about what it holds, so anyone reading theme lookups, the theme-key converter or the control tests has to check the definition to learn that these are theme colour names. Please give the enum a descriptive name that reflects its purpose. Keep the members, their values and the converter's behaviour exactly as they are, and update every place that uses it, tests included, so the solution still builds.

The enum documented as "Enum of theme color names" is declared as RaltaVo. It keys BaseControl.BaseTheme, and the NorleRex converter switches on it in both directions. Convert accepts a RaltaVo, looks it up in BaseTheme, and returns Color.Default for unknown keys or plain strings. ConvertBack maps a colour back to a key and falls back to AccentColor when the colour is not in the theme. Nothing is broken in behaviour. The problem is only that the name hides what the type is for. I am renaming it to ThemeColorName, which matches its doc comment. I am not adding an alias or a wrapper type, because that would leave two names for one concept. The rename only touches the type name. Members such as PrimaryColor, ErrorColor and AccentColor keep their names and values, so the integer value 999 in the test remains an out-of-range key.

Everything that names the type has to change. That includes the enum declaration, the pattern match and the fallback return in the converter, and the Theme helper and assertions in the selection, navigation and button tests. Other places probably refer to it too, such as BaseTheme's dictionary type, the controls, and possibly XAML markup extensions, so I need to search the whole solution. In the NorleRex test I only swap the type name. It should keep checking the known hex values, the Color.Default result for an invalid key and for a string, the AccentColor fallback, and the round trip over every enum value.